The nightly room-charge code and the check-out charge code reach every setting, table lookup and database call through a repeated cast of the main application object to its base type. The cast clutters long lines, such as the close-time calculation and the VAT rate lookup, and it makes the charging logic harder to read and review. The main object should be used directly wherever it already exposes these members. Room charges, VAT rates, split defaults and the check-out checks must all behave exactly as they do today. Only the readability of the code should change.

The room-charge routine reads several system variables through `((GARRERIAMainBase)GARRERIAMain).SystemVars.GetSystemVar(...)`: HT_CLOSE_HOUR and HT_CLOSE_MINUTE for the night-close minute count, SERVICE_ID_CHARGE_ROOM and SERVICE_ID_CHARGE_ROOM_VAT_TAX_ID for the service and tax ids, USE_HT_RATE in two places, and the SPLIT_NO_* defaults. It also reads the VAT rate through the same cast on `TableManager.GetRowValue`. Every one of these upcasts to the base type before touching a member. The check-out routine in the companion file does the same with `DbMain` and `BuildParameterName`.

That companion routine already calls `ftsmain.BuildParameterName("PR_KEY")` on a `GARRERIAMain` parameter with no cast, just before the cast versions of the same call. This suggests the main type exposes the base members directly and the casts add nothing. I still need to confirm how the `GARRERIAMain` member in this class is declared. If its static type is the derived main type, or anything else that carries `SystemVars` and `TableManager`, the plain access compiles and binds to the same members.

I could add a local variable holding the cast object, or a small helper that wraps the `GetSystemVar` calls. Either one adds a new name for readers to follow and still carries the cast. Accessing the members directly is the smallest change. It also matches the uncast `BuildParameterName` call that already sits beside the cast code. A wrapper for the system-variable reads might be worth adding later, but that is a separate concern.

The one real risk is member hiding. If the derived type redeclares `SystemVars`, `TableManager` or `DbMain` with `new`, dropping the cast would quietly switch which member the code uses. I need to check the main type's declarations before trusting that behavior stays the same. Apart from that, everything else stays as it is. The same keys are read, the same unboxing casts to `int`, `string` and `bool` remain, the VAT rate is still converted to decimal and divided by 100, and the `IS_FIX` and `dayRate` branches keep their conditions. A null or unset system variable behaves exactly as it does today, since the unboxing is unchanged.

The change should cover every cast site in both routines. That includes the split-number defaults inside the `CheckPrKeyBookingDetail` branch and the second `USE_HT_RATE` check in the repricing block, so that no mix of styles is left behind. Other files in the hotel business layer probably repeat the same cast. They are worth a search, but they can be handled on their own.

There is no logic to exercise directly, so a test should pin down output instead. With fixed close-hour and close-minute settings, a known folio and a known VAT rate, generating the room charges should give the same rows as before: the same `VAT_TAX_RATE` fraction, the same `SPLIT_NO_ID` and `SPLIT_NO_NAME` for valid and invalid booking-detail keys, and the same prices with `USE_HT_RATE` on and off. For check-out, a folio that is already checked out and an hourly folio should each still return early without charging.